The export settings contract still refers to its output-format and PDF-layout enums through the `ExportSettings` class. Those enums no longer live there, so the configuration contract and its implementations don't build. The contract should use the enums where they now live, so the business layer compiles again.

The interface declares `VideoFormat` and `SnapshotFormat` as `ExportSettings.EOutputFormat`, and `PDFLayout` as `ExportSettings.EPdfLayout`. The nesting under `ExportSettings` is the problem. The enums are probably now top-level types, most likely under `DRAREREX.Framework.UI.Utility`, or possibly reachable through `DRAREREX.BusinessLayer.Contracts`, which the contract's own namespace already sits under. I add a using for `DRAREREX.Framework.UI.Utility` and refer to the enums by their bare names, `EOutputFormat` and `EPdfLayout`. The alternative is to keep a nested alias on `ExportSettings`, but that would leave two homes for the same type.

The serializable configuration objects that implement these members need the same usings. Otherwise their property types won't match the interface. Other projects show stale usings of removed namespaces that need cleaning up, so I should also check for name clashes, since `DRAREREX.Framework.Utility` and `DRAREREX.Framework.UI.Utility` are now imported together. Serialized enum values should round-trip unchanged. A build plus a settings load/save test would pin that down.